The reminder and review-verdict workflow code no longer builds against the current versions of the framework and schema libraries. Several query and update calls no longer match what the libraries expose, the review-history selector has a different name and type, and the `Utility` name is now ambiguous. The code should compile again and behave exactly as before. That means the same pending-reminder checks, holiday grace-period lookups, next-check-date updates and accepted/rejected verdict tallying. Without it the scheduled reminder and review jobs cannot ship alongside the rest of the updated solution.

This file walks the pending reminders. For each one it resolves the reminder's path to a node with `App.Host.RunSnapshotQuery` and checks for a holiday record created no earlier than the grace period before the due date. If none is found, it writes the sub-field's `NextCheckDate` back through `UpdateAction.ExecuteUpdate`. A second routine tallies review history records into pending, accepted and rejected counts, breaks a tie by incrementing `rejected`, and writes `Verdict` and `DateOfVerdict`. All of that logic is fine. What breaks is the surface it calls.

`RunSnapshotQuery` now appears to take a third parameter, a field list, and probably has more than one overload. So a two-argument call no longer binds, and a bare `null` would be ambiguous. I'll pass `(FieldReference[])null` at every call site. That is the resolve-by-path lookup, the holiday sub-path query, and the `history1` fetch. The typed null says I want every field, which is what the old call returned. The same pattern is being applied in the scheduled-reports code, so this keeps the two consistent.

`ExecuteUpdate` likewise now requires more arguments. I'll supply `null, false, null` after the path and node. I still need to look at the new signature to confirm these match what the old two-argument form did. In particular, the boolean must not turn on some extra behaviour, such as a forced insert or a skipped audit. The node I pass is a fresh `XmlInfoSet` carrying only the changed fields, so a partial-update meaning has to be kept.

The review-history selector has been renamed. `SelectDbf_ReviewHistory` becomes `SelectSylanix_ReviewHistory`, and it returns a `Sylanix_ReviewHistorySequence`. The path argument is still a `Dbf_ReviewHistoryPath`, and the `foreach` still declares its loop variable as `Dbf_ReviewHistory`. That only works if the new sequence enumerates objects that are, or convert to, `Dbf_ReviewHistory`. If it yields a different element type, the loop compiles but throws an invalid cast at runtime. I need to check the generated schema code before settling on this. The alternative would be to retype the loop variable and every field access inside it, which is a wider change than needed if the element type is unchanged.

The `using Utility = Radeo.Utilities.Utility;` alias is there because another imported namespace now probably also exposes a `Utility`. That makes unqualified references in this file ambiguous. An alias fixes it in one place, without qualifying every use. It matches how the new chat code spells out `Radeo.Utilities.Utility.ActionSender`. Other files in the project may hit the same ambiguity and still need a look.

Tests should pin down the behaviour, not the compile fix. A reminder whose path no longer resolves should take the null-node branch. A reminder with a holiday record after `DueDate` minus the grace period should be treated as covered. One without such a record should have its `NextCheckDate` updated and its pending reminder changes saved. For the review routine, equal accepted and rejected counts must produce "Rejected". A majority of accepted votes must produce "Accepted", and `DateOfVerdict` must be set. It is also worth asserting that the updates still touch only the intended fields, since that depends on the new `ExecuteUpdate` arguments.